The module-info parsing methods in PackageSetModuleInfo pull apart nested JSON: a top-level block, then the module objects inside its "data", then the channel objects inside each module's "data". The locals that hold these levels are named match1, jsonResult1 and jsonResult2, which says nothing about which level they hold. That makes the several near-identical methods hard to read and easy to get wrong when editing. Please give these locals descriptive names that say which level they hold, consistently across all the methods. Behaviour must stay exactly the same.

Each of the module-setting methods does much the same work. It deserializes a top-level match into jsonResult. It runs the regex Pattern over that object's "data" to find module objects. It loops over those modules with a variable named match1 and deserializes each into jsonResult1. From jsonResult1 it reads label, ip, macAddr, id, and in some methods templateMode or filterTime. It then runs Pattern again over jsonResult1["data"] to collect channel blocks into listData. One method later deserializes each channel string into jsonResult2 to read rangeSelect and filterLevel. Another deserializes the module's data straight into a list of ConfigSettingData.DynamicConfigInfo and then breaks.

The trouble is the names, not the logic. A trailing digit hints at nesting depth but not at meaning. In the channel-collection loops there are three JSON layers close together: jsonResult, jsonResult1, and the channel strings. Someone editing one of these methods can easily read a key from the wrong layer. I want each name to say what the object is. The module-level match becomes moduleMatch. The module object becomes moduleJson. The per-channel object becomes channelJson. jsonResult stays as it is. It is the outer envelope and appears in every method, and renaming it would widen the change without making the three-layer structure much clearer.

I considered going further and pulling the repeated "parse module, read label/ip/mac/id, collect channels" block into a shared helper. That would remove the duplication. But the methods differ in which extra keys they read: templateMode, filterTime, both, or neither. One guards with ContainsKey("data") and another breaks after the first module. A helper would need flags or out parameters for all of that, and would carry real risk of changing behaviour. A pure rename keeps every method's semantics word for word, so I'm limiting the change to that.

I need to check for collisions. Every renamed local sits inside its own foreach body or method scope. In the method that uses matchData[0] directly, moduleJson is a method-level local. I should confirm that no field or other local in those methods is already called moduleJson, moduleMatch or channelJson. The two foreach loops that previously each declared jsonResult2 become two separate channelJson declarations in sibling scopes, which C# permits. The inner channel loops already use channelmatch and match. Neither clashes with moduleMatch, and the name channelJson does not collide with channelmatch.

The existing comments stay accurate after the rename. One says the last module's identity wins when several modules are present. Another says a module without a channel "data" array is accepted in the filterTime path. A third says only the first module in each top-level block is read in the dynamic-config path. None of them refers to the old variable names, so nothing else in the file needs touching. No other files reference these locals, since they are method-private.

Tests should pin the behaviour so the rename is provably a no-op. For a returnMsg holding two modules, the output label, ip, mac and id should match the last module, and listData should contain every channel from both. For the single-module path, listValue should hold all rangeSelect values followed by all filterLevel values, in channel order. For the filterTime path, a module lacking "data" should still succeed. For the dynamic-config path, only the first module's parameter list should be returned.